Several things in the pause, save and scenario-end menus behave wrongly. On the last mission, the win and defeat screens still offer a continue or next-mission button even though no mission follows. Resuming from the ordinary pause menu marks the scenario as continued, which probably stops a later real win from being reported. Reopening the save view keeps typing focus from last time, so keys land in the name field before it is clicked. The save-info panel is captioned "Back", so clicking it acts like the real Back button. Each of these should behave as the player expects.

Start with the scenario buttons. The win and defeat screens show Continue when `ScenarioSelected < ScenarioCount`, and the next-mission handler goes on when `I < ScenarioCount && I != 0`. Scenario indices run up to `ScenarioCount - 1`, and the comment there says ShowScenarios lists only 1 to `ScenarioCount - 1`. So both checks pass for the last mission, which has nothing after it. The button should exist only when a following index exists, so I'll compare `ScenarioSelected + 1` and `I + 1` against `ScenarioCount`, and keep the skirmish exclusion. A test should win the last mission, probably Farmlands, and check that "You won!" and "Resume" show but "Next Mission" does not. A defeat there should show no "Next".

Next is Resume. The same `Resume` case serves both the pause menu and the win screen, and it always sets `ScenarioContinued`. That flag exists so that play after a win goes on without a second win. Setting it from a plain pause means a scenario paused before its objectives are met probably never reports its win. I could split Resume into two captions, but `CurrentView` already records which screen is open. Gating on `CurrentView == "Win"` is the smallest fix and leaves the button text alone. A scenario test should pause and resume early, then check that objective tracking and the win still happen.

The save view has two small issues. `ShowSaveLoad` keeps `InputFocus` from the previous visit. If the player clicked the name field, typed, went Back and reopened Save, the next keys go straight into the field. Clearing `InputFocus` when the view is built fixes that. A test should type, leave, reopen, type again and check that "Enter Save Name" is unchanged. The info panel is initialised with the caption "Back". The click handler probably dispatches on caption, so clicking the panel leaves the view, and the test's click on the real Back becomes ambiguous. Captioning it "Info" fixes both. `SaveInfoDescription` is still taken from its text object, so showing the time and date after a file is picked should keep working.

Other fixes land alongside and need no change here. Cancelling the overwrite prompt should call `ShowSaveLoad` with the previous view and write nothing. That path now also clears focus, which is fine. Game time should stop while paused, and a loaded custom seed should not carry into the next new map. Their tests go in the same suites, and `Engine.Errors` should stay empty throughout.